A creditor invoice line entered on a net basis comes back with the wrong original net, VAT and total when its deductible VAT share is something other than one half. For example, a net of 100 at 25% VAT with a 0.8 share is entered as 105. The calculation must recover 100, 20 and 125 for any share.

For a net-based line, the entered NetCurrencyAmount includes the non-deductible part of the VAT. CalculateAmountsForEuropeanVat therefore has to work backwards from it to OriginalCurrencyNetAmount. The existing cases seem to use share 1 or one half, so a back-calculation that treats the share wrongly would still pass them. That is probably why lines with other shares go wrong. The relation is entered = original × (1 + rate × (1 − share)), so original = entered / (1 + rate × (1 − share)). The deductible VAT is original × rate × share, and the total is original × (1 + rate).

I want to fix the inversion in the calculator itself rather than special-case the shares. Share 1 should still give original = entered, and share 0 should give entered / (1 + rate). The test should use a share like 0.8, where a half-based shortcut cannot pass by chance. It pins 105 at rate 0.25 to an original net of 100, VAT of 20 and a total of 125. The existing case for a line without a VAT rate stays in place.